When a cell rule such as find-and-replace is shown against the data, the text it finds cannot be highlighted in the cells. The cell processor has no way to say what its rule matches. Users should see the matching text marked, so they can check a rule before applying it.

The cell processor base runs its Rule on a value: it builds a CellContext from the row index, the column name, a lookup for other cells and the random source, then returns Rule.Process. It can also say whether the rule changes a cell. Nothing on it describes what the rule looks for. A highlighter in the UI probably holds processors, not rules, so the processor needs a hook. I am adding a virtual GetMatchExpression that forwards to Rule.CreateMatchExpression. The base rule returns null, and the find-and-replace rule builds its own Regex. I keep it virtual so a processor with special matching can override it. I leave the matching logic on the rule, where Find, MatchCase, WholeCell and UseRegularExpression already live, rather than building the regex in the processor.

Null means "nothing to highlight", and callers must handle it. That covers rules that do not find text and a find rule with an empty Find. A user regex that does not parse would probably throw when the Regex is built. Callers still need a look for that, and the highlighting code elsewhere has to be written to use this hook. Tests should check three things: a find rule yields a regex that honours case and whole-cell settings, an empty Find gives null, and a non-find rule gives null.